The primitive Append overloads (Int16, Int32, Int64, Boolean, String, Decimal) tag each value with a member of the event-attribute enum rather than a data-type code. The attribute names are being tidied, so these tags should come from the proper data-type enumeration, keeping the written binary readable.

Each primitive Append overload calls Begin with a code cast from an ErXmlEventAttr member (int16, int32, int64, boolean, utf16, decimal32), writes the value with Put, and calls End. Those members describe value encodings, not event attributes, so they are in the wrong enum. Elsewhere the attribute members are moving to erx_-prefixed names such as erx_msecs and erx_cid, and the attributes a param or measurement carries besides its value get their own small ErXmlMiscAttr enum. Once ErXmlEventAttr holds only attributes, these overloads should take their type tags from ErXmlDataType: Int16, Int32, Int64, Bool, UString, and Fixed3 for Decimal.

Only the tag source changes here. The Put calls and the Begin/End framing stay the same. The risk is the numeric values. If ErXmlDataType codes differ from the old ones, earlier output and the decoders (ERBinaryUtil.GetValue and the string and bool readers) need a look. Decimal going to Fixed3 probably assumes a three-decimal fixed encoding, which I should check against Put(Decimal). A round-trip test should write one value of each type and check both the type code in the header and the decoded value.